The video player has three faults. Muting and unmuting do not reliably silence or restore the sound. Closing a player reports completion to the scheduler only in some playback states. When setup failed and there is no player, or the player is paused or idle, nothing is reported, so playback can stall. A paused player is never released. After the first close, later plays on the same instance lose the backup timer that ends a stuck item. We need real muting, completion reported on every close, release in every state, and the backup timer kept for every play.

Today the mute handler calls `OnMediaPlayerMuted` or `OnMediaPlayerUnmuted` on the libvlc player. Those look like notification raisers rather than anything that changes the audio output, which probably explains why the sound does not follow the mute state. The player exposes `Audio.IsMute`, so I will assign `isMute` to it directly. The sibling player class has the same handler and gets the same fix.

The close path is the bigger problem. It checks whether `_vlcMediaPlayer` is non-null and in one of a list of states: Opening, Playing, Buffering, Ended or Error. Only inside that check does it call `OnComplete` and hand stopping and disposal to a worker thread. If setup failed and the field is null, the scheduler never hears of completion. The same happens for a paused or otherwise idle player, and a paused player is also never released. I will move `OnComplete` to the top of the `try` so every close reports it. I will also invert the state test to "anything but Stopped". Listing more states invites the same gap again. Stopped is what the teardown's own `Stop()` leaves behind, so excluding it keeps a release that is already under way from running a second time. I still need to check whether anything else can put the player into Stopped, and whether the scheduler copes with a second `OnComplete` when close is called twice.

A player that never opened media may return null from `GetMedia()`, and teardown now reaches such players. Disposal therefore has to be null-conditional instead of throwing on the worker thread, where the error would only be logged.

`ClosePlayNextMediaToPlayDispatcherIfAny` unhooks and stops the timer, then sets `_playNextMediaDispatcherTimer` to null. Its own doc comment notes that nothing here creates a new timer, so the backup end is gone for good after the first close. I will keep the instance and only unhook the handler and stop it, and drop that comment.

Tests should pin down several things:
- `OnComplete` fires when close is called with no player, and again with a paused player.
- A paused player is released.
- Teardown with no media does not throw.
- Muting sets `Audio.IsMute`.
- A second play on the same instance still gets its backup timer.